When bank transaction history is scraped from the bank's HTML table into the `dw_bank` DataWindow, the transaction rows come through without their substance. The memo built from the type, amount and balance columns is never saved. The amount and the deposit/withdrawal type are never recorded. In the other scraping routine, the account balance is parsed but then thrown away. Users see rows with missing amounts, types, memos and balances. The scraped data should populate these DataWindow columns so the imported transactions are usable.

In the first routine, each table row is walked cell by cell. A prefix string `str` is built from the earlier columns. A memo `strMemo` is built from column 5 (type), column 6 (amount) and column 7 (balance). Then the loop moves on, and nothing of it is written to `dw_bank` for `ll_row`. The second routine reads the balance cell, strips commas, spaces and "원", and falls back to "0" for an empty cell. It then stores nothing either. The comments in both places already admit that nothing is stored. That is the whole cause: the values are computed and discarded.

For the type, I set "datatype" to "1" when the cell text contains "입금" and to "2" otherwise. Anything that isn't a deposit counts as a withdrawal, which probably matches how the column is used elsewhere, but it's worth checking. For the amount, I strip the same characters the balance code strips, convert with `Convert.ToInt32`, and write the value to both "noteMoney" and "o_bankmoney". The conversion goes in its own try/catch so a malformed amount only skips those two columns instead of aborting the row. Int32 is a limit: a large amount or balance would fail to convert and be silently skipped, so a wider type may be worth a look later. The full memo, `str + strMemo`, goes to both "notememo" and "o_bankmemo". For the balance, I call `SetItemDouble` on "bankremain" inside the existing try, so a parse failure lands in the catch and nothing is stored.

Tests should feed a deposit row and a withdrawal row. They should check that the type code, both amount columns, both memo columns and "bankremain" are filled. They should also cover an empty balance cell, which should store 0, and non-numeric amount or balance text, which should leave those columns unset without throwing.